Two areas of the accounting document workflow have no test coverage. The first is the approval policy that requires manual operations to be approved before posting. The second is how files attached to documents are stored and read back. Regressions here would let a document be posted without the required approval, let an accountant approve their own request, or let attachments go missing or change without anyone noticing. I want tests that check what users see. Posting is blocked until a different approver signs off, auditors can never post, and an attachment keeps its hash, rejects duplicates and executables, and is checked again when it is read.

The test class already builds its fixtures with raw SQL through Exec. It then constructs the Sqlite services over the shared _connections and asserts on their results. Nearby tests cover the role resolver and provision movements, but nothing yet covers document approval or attachments, even though SqliteAccountingDocumentApprovalService and SqliteAccountingDocumentAttachmentService exist. I'll add two facts in the same style rather than open a new test class, because the fixture plumbing is already here.

For approval, the fixture needs an organization and a draft ManualOperation document with id 5. The document is seeded with the columns the detail repository probably reads: stable_uid, dates, currency and total_minor. Users are created through SqliteAccountingUserAccessService. The first is an initial administrator. Next comes an accountant who is also given the Approver role, because that is the exact case where self-approval becomes possible. Then a separate approver and an auditor. The policy is saved with Enabled, RequireManual and ProhibitSelfApproval all true, so a manual document falls under it and the submitter cannot approve it.

The approval test should pin down this sequence. DemandCanPost on document 5 for the accountant throws InvalidOperationException before any request exists. Submit returns a request id. The accountant's own Approve throws InvalidOperationException, and its message contains "Самопогодження". Asserting on that substring keeps the test about the self-approval rule and not some other rejection. After the separate approver approves, DemandCanPost for the accountant passes. The auditor still gets UnauthorizedAccessException, which shows that an approved document does not override role permissions. Reading the two exception types apart matters: the first means "not allowed yet", the second means "never allowed for this role".

The approval service constructor takes the detail repository, the attachment service and the access service. So I pass in real instances built over the same connections and do not stub them. That keeps the test close to how the application wires these services.

For attachments, a bare organization and a draft document are enough. I add UTF-8 content with the file name "акт.pdf" and pass null for the acting user, since this path probably allows anonymous system calls. The stored ContentSha256 must equal AccountingDocumentAttachmentPolicy.Sha256 of the same bytes. The content type must be inferred as "application/pdf". LatestVerificationStatus starts as "Match", and ReadVerified returns the identical bytes. Two edge cases matter. First, adding the same bytes again under a different name must throw, because deduplication is by content, not by name. Second, a ".exe" must be rejected. Finally, List(5) holding a single item confirms that neither rejected add left a partial row behind.

Nothing outside the test file needs to change, assuming these service signatures and messages exist as I expect. If the self-approval message or the content-type mapping differs, I'll check the service code rather than loosen the assertions.